The sorting handler in the orders view is hard to read. It picks the next sort direction through a negated ternary, and the file carries using directives it never needs. Clean this up so the code is easier to maintain, without changing how column sorting behaves for users.

In the grid's sorting handler, the new direction comes from a ternary whose condition negates an equality check against ListSortDirection.Ascending, and the branches are ordered to make up for that negation. It works: a column already sorted ascending flips to descending, and any other state, including null or descending, goes to ascending. The double-negative reading is what makes it fragile. I'll state the condition positively as "is Ascending", give Descending first, and leave Ascending as the fallback. The truth table stays the same, so the unsorted (null) case still lands on Ascending.

The file also imports System.CodeDom.Compiler, System.Diagnostics and System.Windows.Markup. They look like leftovers, probably from generated-code attributes. Before I remove them, the build has to confirm that no type in the file still depends on them. A test should pin down the three cases: a null SortDirection goes to ascending, ascending goes to descending, and descending goes back to ascending.